Several play-mode tests wait a hard-coded 0.02 seconds after triggering a scene load or preference change before asserting. That number quietly assumes a particular frame length. The waits should follow the test host's actual frame time, so the tests stay correct if the frame rate changes.

In MissionTests, StoreTests and TrackTests, the checks that need "one frame to pass" call Wait(0.02f) before asserting on PlayerPrefs values, Host.SceneName or unlocked mission buttons. The 0.02 is really meant as one frame. If the host's frame length differs, the wait can come up short and the assertion races, or it can cover several frames, which would hide cases like FromLose being set and then cleared on successive frames. Host.FrameTime already expresses the intended step, so I'll wait on that instead of defining another constant in each test class.

I'm only replacing the bare 0.02f single-frame waits. The longer waits such as Wait(0.04f) and Wait(4.5f) are timing the game's own behaviour, so they stay. The FromLose pair matters most. Each wait has to move exactly one frame so the 1-then-0 sequence is still observed. A rerun should confirm that every touched test still passes.